When the event service fails, the web app does not get the typed fault it expects. Its own handling never runs, so it never redirects with the operation-list-does-not-exist message or shows the form again with the fault's text. Service faults should reach the web's error paths as the specific fault kind they are.

Today every fault message the service builds carries the same action, FaultConstants.DefaultFaultAction. The channel factory in the web's client creation also declares no faults on the contract. A FaultException<ElmerioConfigurationFault> or FaultException<ElmerioEngineFault> can therefore never be matched on the client. Controllers that catch those types probably see a plain FaultException instead, and their own handling is skipped. Even with the faults declared, one shared action cannot tell the kinds apart.

I'll make the action distinct per detail type by appending typeof(T).Name to the base constant. The fault declarations have to build the same string, and that code still needs a look and a matching update. The doc comment on FaultConstants should describe the new rule. In the web's Create I'll add ElmerioErrorContractAttribute to the endpoint contract, so every operation knows the typed faults.

Tests should pin two things. At the endpoint, the configuration fault and the engine fault, such as a duplicate agent, each arrive as their own FaultException<T>. In the web, creating an operation in an unknown list redirects to Index with OperationListDoesNotExist, and saving a second agent under the same name returns the form with the fault's message.